The Oracle column-default replacer that wraps fractional-day date arithmetic (for example SYSDATE + 1/24) in an explicit cast no longer builds against the current syntax-tree and classification APIs. Several helpers it relies on have been renamed or reshaped. Please bring it back in line so the project compiles again. The translated output must stay the same: the whole default expression is still parenthesized and cast, and defaults classified as unholdable are still left to the EWI replacer.

Today the replacer classifies a column default with TryClassifyFractionalDayDefault. It only rewrites when the decision's Kind is FractionalDayDefaultKind.Holdable and a CastType is present. It then builds Sql.ExplicitCast around the parenthesized value and returns node.Copy with a new default option. The classification enum's member that means "rewrite with a cast" is now called Cast, not Holdable. Sql.ExplicitCast takes its operand under the parameter name expr. node.Copy names its tracking argument trackerTokenSource. Sql.ParenthesizedExpr probably no longer accepts what Sequence.Create produces here. The file therefore fails to compile on four separate points.

I want a straight migration with no change in behaviour. The pattern match still requires both the kind and a non-null cast type. I swap only the enum member and keep the structure. I keep the named-argument style and rename the arguments, because those names make clear what each argument is. In ParenthesizeUnlessGrouped I pass a List<SqlExpr> holding the single expression. An expression that is already a SqlParenthesizedExpr still passes through unchanged, so nothing gets double-wrapped. The doc comment on SCPriority and the inline comment both mention "Holdable", so I update them to say "Cast". Otherwise they would describe a kind that no longer exists.

The same API shifts hit other files in this migration, such as the TargetLanguages rename and the NameList sequence shape. Whether anything else still uses the old enum member needs a look. Tests should pin down three things. SYSDATE + 1/24 becomes (SYSDATE + 1/24)::type. An already-parenthesized default is not wrapped twice. A Cast decision without a cast type, or an Unholdable decision, is left unchanged by this replacer.